When one MMCAccess object reads a good card and then a card with a bad signature, it keeps the jobs from the first card. The bad card seems to hold those old jobs. Writing a card that has no jobs also fails, because the sector count walks a job list that is null. A read should show only the jobs of the card just read, and an empty card should write and read back cleanly.

ReadDataFromMMc checks the signature byte by byte. When a byte does not match, it closes the stream and returns without an exception. It never touches fileParametes, so whatever an earlier read left there stays. A broken card read after a good one on the same object then reports the old jobs as its own. The fix is to clear fileParametes at the start of each read, before the stream opens. I could clear it only on the mismatch path, but clearing it first covers every early exit. Once it can be null, WriteDataOnMMc's loop over fileParametes, which adds up noSectors, needs a null guard. That leaves an empty card at the three fixed sectors. While I'm in this code, the invalid-handle branch should also close s and delete the temp file. ReadDataFromFile should close its stream when deserialization fails.

For tests, EmptyCardHasNoJobs should write the blank card before reading it, so the empty write path is exercised. The corrupted-card test should first read the good card with the same MMCAccess instance, then corrupt the card file and read again. That second read must still throw "Error while Reading" and not fall back on stale jobs. A bad signature byte should probably leave ReadFileNames and the others behaving as they do on an empty card. That is worth checking.